The Google Cloud discovery service no longer fits the updated shared event bus and discovery contracts that the Amazon SDK, Azure Blob and OneDrive services already follow. Google Cloud discovery requests, test-connection RPCs and download-information RPCs need to behave like those other providers. They should use the account metadata and workflow metadata carried on incoming events. They should report finished discoveries with the request's message priority, and pass the object size along for downloads. Result and protocol values should follow the new naming. Until this is done, the Google Cloud provider is out of step with the rest and cannot take part in the updated pipeline.

Today the Google Cloud `DiscoveryService` depends on the plain `IEventBusService` and subscribes to download requests through `SubscribeToObjectDownloadRpcEvent`. It checks the protocol against `DiscoveryStorageProtocolType.GoogleCloudStorage` and seeds the finished information with `DiscoveryRequestFinishedBasicState.Error`. It reports failed test connections as `ResultType.Error`. The storage message is built only from the storage metadata. `HandleDiscoveryRequestFinished` is called without any priority, and `_downloadInformationRetriever.Get` receives just the storage message and an object path. The Amazon SDK and Azure Blob services are moving to `IEventBusServiceWithPresignedUrlSupport` and `SubscribeToDownloadObjectInformationRpcEvent`, and the new OneDrive service is written against those same types. Google Cloud has to follow so that all providers share one contract.

The cause is that the shared contracts have grown. Incoming events now carry `AccountMetadata`, `WorkflowMetadata` and `MessagePriority`. Discovery strategies and the download retriever expect the account and workflow context. The enums have been renamed to `StorageProtocolType.GoogleCloudSdk`, `DiscoveryRequestFinishedBasicState.Failed` and `ResultType.FailedToTestStorage`. The cleanest route is to mirror what the sibling services do rather than invent a Google-specific variant. Wherever the storage message is deserialized, I chain `?.WithAccount(...)` with the event's account metadata. That way a null from deserialization still falls into the existing "cannot be deserialized" branch, and I do not need a separate null check for the account. The discovery handler, the test-connection handler and the presigned-URL handler all get this treatment. The presigned-URL handler keeps using `JsonParser` rather than `DeserializerDataHelper`, since the existing comment notes that difference and it should not change.

Every call to `HandleDiscoveryRequestFinished` has to forward `requestDiscoveryEvent.MessagePriority`. That covers the wrong-protocol exit, the undeserialisable-storage exit and the `finally` block. Otherwise some completions would go out at a default priority while others carry the request's priority. `StartDiscovery` now also takes the account message and the workflow message, and I deserialize both from the event with `JsonParser`. For downloads I wrap `request.ObjectPath` and `request.ObjectSize` in an `ObjectDownloadMetadata` and pass the deserialized account alongside it.

`scanMessage.ScanType` appears to be nullable now, so I pass `GetValueOrDefault()` into `CreateDiscoveryStrategy`. A missing scan type then quietly maps to the enum's default value. I should check that this default selects a sensible strategy, or decide whether a missing value ought to be rejected. The standalone `JsonParser<AccountMessage>` and `JsonParser<WorkflowMessage>` calls can probably yield null when the metadata is absent. Whether the strategies and the retriever tolerate a null account or workflow still needs a look. The Amazon service also backfills `scanMessage.TenantId` from the event. I am not adding that here, and it is worth confirming whether Google Cloud needs it.

Beyond this file, the DI registration presumably has to supply `IEventBusServiceWithPresignedUrlSupport`. The Google Cloud discovery factory's strategies, the `IDiscoveryRequestFinishedHandler` implementation and the download information retriever must accept the new parameters. Any using directives for the old discovery namespace may become unnecessary, as happened in the Amazon service.

Tests should pin down the following. A non-Google protocol results in a finished report carrying the request's priority and the `Failed` state. Bad storage metadata in a test-connection request returns `FailedToTestStorage`. A successful discovery forwards the account, the workflow and the priority. The download handler passes both object path and object size to the retriever. The service subscribes through `SubscribeToDownloadObjectInformationRpcEvent`.